The desktop app's main view model no longer builds against the current model and helper library. It still uses old names for attempt states, verdicts, auth kinds, step kinds, the permission-plan check and the database-check lookup. Until these references match the library, the app and the smoke tests that drive it cannot compile or run. Please bring the view model in line with the current names. Review, mark-failed, identity creation, browser sign-in, Swagger token import and schema-version selection should keep working as they did. An attempt that is still in flight should not be reviewable.

The view model's constructor and helpers still refer to members that the model library now names differently. ReviewAttempt and MarkAttemptFailed are guarded on SelectedAttempt not being AttemptState.NotSent. MarkAttemptFailed presets Verdict.Failed. AddIdentity and the browser-login reset use AuthKind.ExistingBearer. The send path tests TestStepKind.CredentialAction. CurrentPackage calls PermissionPlan.IsValid. CurrentPackage and HasDatabaseWork find database checks by scanning Checks for AssertionTarget.Database. The smoke tests and the other part of this partial class still use old names too, such as Sent, HttpStep, MySQL and Authenticate, where the library now has Completed, Http, MySql and SwaggerAuthentication. So the library has moved on, and this file is one of several that keep the build broken.

Most of the edits are one-for-one renames: Verdict.Fail, AuthKind.Bearer, and TestStepKind.SwaggerAuthentication for the credential step that opens Swagger to import a token. The attempt-state guard needs more care. The tests now build attempts with AttemptState.Completed where they used Sent. That suggests the states are now about progress rather than whether anything went out. The meaningful exclusion for both commands is an attempt that is still running, so I guard on State not being AttemptState.Running. Reviewing or failing an attempt in flight would assess a response that does not exist yet. Any finished attempt, including a completed failure, stays eligible. I should check that nothing else in the enum needs excluding. MarkAttemptFailed also keeps its other conditions: not Busy, and the run still open (FinishedAt null).

For the 1.8 schema decision, the old call passed c.Preparation straight in, which may be null. The replacement, PermissionIdentity.IsPermissionPlan, probably expects a non-null plan. So I pattern-match c.Preparation into a local first and only then ask whether it is a permission plan. A case or guided action with no preparation then quietly falls through to the lower versions. The ordering of the version ladder must stay exactly as the doc comment describes. 1.8 is tested first, then 1.7 for any case preparation, then 1.6 for an existing 1.6 package or guided actions, then 1.5 for database checks, then 1.4. That ordering is what keeps a 1.6 package that gains a database check at 1.6.

For database checks, the baseline case now carries a dedicated DatabaseChecks collection. Checks is no longer a mixed list with a target discriminator. Both the 1.5 branch and HasDatabaseWork should use DatabaseChecks.Count > 0 so they agree. If they drifted apart, the database panel could hide while the schema still claims 1.5, or the reverse. I'd rather not keep a fallback to the old Target filter. The model no longer expresses checks that way, and a dual path would just hide mistakes.

The browser-login reset keeps its order: forget the browser session, clear the secret, set the kind to Bearer, raise SelectedIdentity. A failed or cancelled sign-in still leaves an empty identity rather than stale credentials. The Swagger import branch still only fires when the identity has neither a browser session nor a secret. The other half of the partial class has its own stale names: named arguments like workspace, persist and selectFirst, and Authenticate replaced by SwaggerAuthentication. Those have to change together or the build stays broken. I also need to check any other callers in files I haven't touched.

Tests should pin down several things. ReviewAttempt and MarkAttemptFailed are disabled for a Running attempt and enabled for a Completed one. MarkAttemptFailed opens its editor with Verdict.Fail. A new identity defaults to Bearer. Schema selection gives 1.8 for a permission-plan preparation and 1.7 for another preparation. It gives 1.5 for a package with only database checks, and leaves a 1.6 package with a database check at 1.6. It must not throw when preparations are null. The existing feature and guided-action smokes should build and pass again.